Deleting a daily exchange rate (GunlukKur) by currency, date and source fails or hits the wrong row when the SQL Server login's language or date format is not year-month-day. Date keys in this and similar queries must match the same row whatever the server's language setting.

Delete builds its WHERE clause as text and writes Tarih with m_dtmTarih.ToString("yyyy-MM-dd HH:mm:ss"). SQL Server reads a datetime literal in the 'yyyy-MM-dd hh:mm:ss' form according to the session's DATEFORMAT, which follows the login language. Under some languages it swaps day and month. Then the delete matches nothing, or throws a conversion error once the day is above 12. With a 'T' between date and time the literal becomes ISO 8601, which SQL Server reads the same way under every language. So I change the format string, and also dispose the command in StokFiyat's Load. Rewriting to parameters would be the bigger fix, but that pattern runs through every generated class, and this keeps the change small and consistent.

The same format appears in the matching Save, Load and constructor filters and in sibling classes such as EvrakKalemDetay, Iskonto and StokFiyat. I update all of them together so lookups and deletes still agree on the key. Seconds precision is the same as before. A test should set a non-ymd session language, insert a row dated on a day above 12, and check that Delete removes exactly one row.